Three problems in the order portal. First, after an order action runs, the "EB102055" function lock is not reliably released, so the function can stay blocked. Second, when allocating a waybill number fails, users see "分配单号成功!" or an unclear error object instead of a failure message with the returned detail. Third, expanding a master row in the voucher grid loads details for the focused row, not the row being expanded.

The handler first checks something that yields `flag`, shows it and returns if the task cannot run. That check probably claims "EB102055". After it, the body from parameter gathering through the "请选择订单!" branch does nothing to guarantee a release, so an exception or a mid-way exit leaves the lock held. I wrap everything after the early return in try/finally and call TaskFree("EB102055") in the finally. The early return stays outside the try, because a failed check should not free a lock this call never got. Whether TaskFree is also called inside the body needs a look, so it is not freed twice.

In the waybill allocation, the else branch of the result check repeats the success text. The other failure path prints `_postErr.ToString()`. Both now show "分配单号失败" plus `strRet`, so the user sees what the service returned. In gridVch_list_MasterRowExpanding, GetFocusedDataRow can point at a different row when the user clicks another row's expand button. GetDataRow(e.RowHandle) reads the row actually expanding, and autoidList caching keys on the correct autoid. Tests should check that the lock is freed after an exception, that failures show the message with strRet, and that expanding an unfocused row fetches its own results.